Code in the business-object and rule layers repeatedly casts UFDataTable.InnerTable to DataTable before using Columns, Rows or Select, mixing explicit casts and "as DataTable". This is noisy. A failed "as" would also surface as a null reference far from its cause. Since InnerTable is meant to be an ordinary DataTable, callers should use it directly. The column checks behind invoice subject selection (28 vs 4), order-code handling and HasField must keep returning the same answers.

In this file, the order save path checks whether the detail table has both "cordercode" and "irowno" by casting InnerTable with ((DataTable)...). The invoice save path and the rule builder cast with "as DataTable" before looking for "icompensate". That check decides whether tCompensate is 28 or 4, and the rule builder also requires _objectid to be "EX26". HasField wraps the same cast. Each cast only exists to reach Columns.Contains. If InnerTable were ever not a DataTable, the "as" form would give null and throw a NullReferenceException, while the explicit form would throw an InvalidCastException.

The cleanest fix is probably to rely on InnerTable being typed as DataTable and call Columns.Contains on it directly. A shared helper that hides the cast would keep the indirection and would not give compile-time checking. With the member itself typed, the compiler enforces the type, and every cast site can simply drop its cast. I still need to confirm how UFDataTable declares InnerTable before I depend on it.

The same cleanup applies elsewhere: the Framework.Rule HasField and unit-group checks, the iversion check, the credit detail cordercode check, the project pairing check, the Select on deleted rows, Rows.Remove, and the DataSet.Tables.Add calls for profit and mark. A test should cover the following. The invoice subject is 28 only when icompensate exists and equals "1", and 4 otherwise. HasField returns false for a missing column. The cordercode/irowno branch still runs only when both columns exist and the source is not EX22.